The monthly absence report shows wrong data in three cases. An absence or vacation that starts before the chosen start date fills day columns and adds to the totals for days outside the range. Because columns are keyed by day number, those days can also overwrite days later in the range. When a start date near the end of a month is picked, the end date can be moved to a day whose number repeats (for example, 30 Jan gives 1 Mar). Errors while building the report are silently ignored, and a partial report is shown. All three need fixing so the report is accurate.

Result columns are named by day number only, as "gridColumnEmployeeDay" plus dt.Day. A range that crosses a month boundary therefore depends on two things: no day number appears twice, and nothing outside the range is written. Today neither holds. In GenerateData and in the second builder that fills the same day columns, each absence loop runs from the absence's own start (tempDTime, or auxStartDate for vacations) up to the lesser of the report end and the absence end. Nothing checks the report start. An absence from 10 Jan to 16 Jan in a 15 Jan–14 Feb report writes into Day10 through Day14. Those columns stand for 10–14 Feb, so the wrong days are marked. The days are also added to falhaInjust, falhaJust or numberVacationDays.

The fix is a guard at the top of each of these loops that skips any day whose date is before the start date. I want a guard, not a clamped starting point. A clamp would mean a separate max() in six places, and the first loop in each builder moves dt inside its body rather than in the for header. That loop is the one with the SundayFaultsFD branch. For it, the skip must advance dt itself before continue, or the loop never ends. The other loops advance in the header, so a plain continue is enough. In the second builder I compare against startDate.Date, because that startDate comes straight from ASPxDateEdit1.Date. In GenerateData I compare against startDate as that method already holds it, which probably is already a plain date. That is worth confirming.

The second builder also takes endDate directly from ASPxDateEdit2.Date, which is midnight of the end day. An absence whose date carries a time later on the last day probably fails the dt <= endDate test and drops off the final column. I will wrap it in SharedUtils.GetEndDay so the whole last day counts. I should check that GetEndDay really returns the end of the given day.

ASPxDateEdit1_DateChanged limits the range with DaysInMonth(start month) − 1. That works for 15 Jan, which gives 14 Feb. For 30 Jan it adds 30 days and lands on 1 Mar, so day 1 appears twice, for 1 Feb and 1 Mar. The real limit is the day before the start's day number comes round again. I take the gap from the start to start.AddMonths(1). If AddMonths kept the same day number, I subtract one. If it clamped to a shorter month's last day, I keep the full gap, because that end day's number is lower than the start's and cannot repeat. That gives 15 Jan → 14 Feb, 30 Jan → 28 Feb, 31 Jan → 28 Feb, and 30 Jan → 29 Feb in a leap year. The doc comment needs rewording to match.

The empty catch in GenerateData lets any exception fall through to return 1. The caller then goes ahead with a half-filled table. It should log through utils.Shared.Log.Error and return 0, so the caller's existing result = null path runs. The caller's comment and the summary, which both say 0 means only a rejected filter, need updating.

Tests should cover these cases. First, a 15 Jan–14 Feb range with an absence and a vacation that begin before 15 Jan. Only the days from 15 Jan onward should be marked, Day10 to Day14 should reflect February only, and the totals should count only in-range days. Second, a SundayFaultsFD absence starting before the range, which must still finish. Third, an absence timed on the last day, which should appear. Fourth, the date-change limit for 15 Jan, 30 Jan, 31 Jan and a leap-year 30 Jan. Fifth, a forced exception in GenerateData, which should produce a null result and a log entry.